Triple-DES encryption followed by decryption in this cryptography class sometimes fails to return the original text. For some inputs the hex string given to the JavaScript front end decrypts to garbage or throws. Any plaintext should round-trip exactly, because callers depend on recovering what they stored.

On the encrypt side, the ciphertext in the MemoryStream goes through Encoding.Unicode.GetString and then back through GetBytes before it is turned into the hex string. The decrypt side does the same to resultbyte before it builds the MemoryStream for the TripleDESCryptoServiceProvider. Ciphertext is arbitrary bytes, not UTF-16 text. Unpaired surrogates and an odd trailing byte get replaced with U+FFFD. Each of these round trips can therefore change the data, so decryption breaks for some inputs only. The comment insisting the line must sit in that spot doesn't make the conversion correct.

The fix is to use the raw bytes directly: ms.ToArray() feeds the hex loop, and resultbyte feeds the decrypt stream. I won't switch to another encoding, because the ciphertext bytes never need to pass through text at all. The hex format itself stays the same. A test should encrypt and decrypt many plaintexts, including random and non-ASCII ones, and assert an exact match.